The user-management service still calls the configuration manager with the old mixed-case ObjectType members such as Subject and System. The shared ObjectType set is moving to one uppercase naming, and the old members no longer match it. The settings this service treats as system-wide (EditAllUsers, UseEmailAsUserName, PasswordAttemptsBeforeLockout, PasswordLockoutDuration) are looked up against id 1, and should be read as the configuration of workgroup 1. Per-subject password settings should keep resolving per subject. Without this, the service does not build against the shared type, and permission checks, password ageing and lockout stop working.

Today this user-management class reaches into ConfigManager in two ways. Per-user password policy (MaximumPasswordAge, PasswordExpiryReminder, PasswordHistory) is fetched with ObjectType.Subject and a subject id. Global switches (EditAllUsers, UseEmailAsUserName) and the lockout parameters (PasswordAttemptsBeforeLockout, PasswordLockoutDuration) are fetched with ObjectType.System and a hard-coded id of 1. The same pattern shows up in GetSubject's edit-rights check, in save and update of a subject, in the password-history trimming path, in IsAccountLockoutEnabled, and in the lockout-deadline calculation.

The need comes from the shared ObjectType type moving to uppercase members. The sibling password-reset code already switches to SUBJECT and WORKGROUP. The rendering and business-object code switches to REVIEW. The lookup that used Config against id 1 in the zone visibility check now goes to WORKGROUP. So System is probably no longer a member I can rely on. The consistent reading is that system-wide settings are configuration on workgroup 1, which is probably the root workgroup; I still need to confirm that against the configuration data before relying on it.

The change itself is mechanical but not purely a rename. Subject becomes SUBJECT, which keeps the per-user meaning unchanged. System becomes WORKGROUP while keeping the id 1, so the scope the lookup resolves against actually shifts. I could add an uppercase SYSTEM alias to the shared type to keep the old spelling alive. But the other call sites already route id-1 lookups to WORKGROUP, and a second name for the same scope would let the two drift apart. I could also pull the repeated "WORKGROUP, 1" pair into a helper. That would tidy things up, but it changes more than this task needs, so I keep the argument lists as they are and only swap the enum member.

The edge cases are mostly about missing rows. The subject-scoped lookups already guard against null and fall back to 0, so a subject with no MaximumPasswordAge or PasswordHistory entry behaves as before. IsAccountLockoutEnabled and the lockout-deadline path read thresholdConfig.IntParam1 and durationConfig.IntParam1 with no null check. They depend on workgroup 1 actually holding PasswordAttemptsBeforeLockout and PasswordLockoutDuration. I need to check how GetConfiguration resolves a missing entry under WORKGROUP, whether it falls back to a default or returns null. IsPermittedByConfiguration for EditAllUsers and UseEmailAsUserName probably treats a missing entry as "not permitted", but that also needs a look.

Beyond this file, every remaining caller that uses Subject, System, Workgroup, Review, Config or similar old members has to move at the same time, or the solution will not build. The password-reset helper, the zone visibility check and the rendering code are already moving. I should search the rest of the solution, including the interface project that defines ObjectType, for stragglers. I also want to confirm that stored configuration rows use the scope the new WORKGROUP member maps to.

Tests should pin down the behaviour, not the spelling. With EditAllUsers enabled on workgroup 1, a non-sysadmin workgroup admin should be able to edit any user; with it disabled, they should not. UseEmailAsUserName on workgroup 1 should switch on email-only handling when a subject is saved. Lockout thresholds and durations configured on workgroup 1 should drive IsAccountLockoutEnabled and the computed lockout duration. A subject-level MaximumPasswordAge and PasswordHistory should still be honoured, and their absence should still yield 0.